The insert transaction for patient current accounts, like several other insert and update transactions, reaches DependencyController and ParameterHelper by short names. Those short names now resolve ambiguously or wrongly, so the business layer does not build reliably. Each call should point unambiguously at the intended data-layer executer factory and common parameter helper, with no change in behaviour.

The patient insert currently gets its command executer from DependencyController.Build.GetCommandExecuter() and builds its parameter bag with ParameterHelper.InsertParametersBuilder.Build(iItem). It relies on using directives to decide which DependencyController and ParameterHelper those names mean. The intended ones are RALSAREL.Data.DependencyController and RALSAREL.Common.Helpers.ParameterHelper. Another type with the same short name is probably reachable from these namespaces now, so the binding is ambiguous or lands on the wrong type. I will write the full namespace at each call site instead of reshuffling usings or adding aliases. That is explicit, it is local to the call, and it cannot be broken again by a later using.

The same pattern shows up in the barcode, institution, kofre, product image, patient group, general expense, e-invoice and patient update transactions. They all get the same qualification, whether they use the insert or the update builder. Nothing else should move. The DateMinDateFixer call, the trimming of tckn, the stored procedure name fun_cari_hasta_insert and the call with no arguments to GetCommandExecuter all stay as they are. The check for this is that the solution compiles without ambiguity errors and that an existing insert test still sends the same parameters to the same procedure.